Creating a certificate for a subject that already had one fails. The persisted machine key is named after the distinguished name, and a key left behind by the earlier certificate blocks key creation. Issuing a new certificate for an existing subject should just work and replace the old key.

CreateCngKey calls CngKey.Create with the RSA algorithm, the given keyName and CngKeyCreationOptions.MachineKey. The key name comes from the distinguished name and the key lives in the machine store. So if a certificate for the same subject was created before, a key with that name is probably still there, and the create call can fail. The existing comment already admits this. The simplest fix is to add CngKeyCreationOptions.OverwriteExistingKey next to MachineKey, so the provider replaces the old key. The other path would be to check CngKey.Exists and delete the key first, but that takes more code and leaves a gap between the check and the create.

Replacing the key means any earlier certificate for that subject loses its private key. This looks intended, because a new certificate takes over, but I still need to check whether callers expect the old one to keep working. The comment needs rewording too. A test should call CreateCngKey twice with the same name and check that the second call succeeds and returns a usable key of the requested length.